The map scene feels static. The room's light does not follow the in-game clock. The curtains and the desk lamp never react to the shift. The 3D buildings look the same whether or not they can be visited. We want the room lighting to track game time at the current time scale. The curtains should open early in the shift. The lamp should come on as it gets dark, and the curtains should close at night. Everything should stop when the clock stops. Open buildings should glow faintly and brighten smoothly while hovered. Closed ones should stay dark. Tests should cover both.

The map is driven by the game clock in GameManager.State. That state already answers the questions I need: HoursPassed, IsGettingDark, IsDay and ShouldStopTime. GameManager.TimeScale sets how fast the clock runs. The room visuals and the building models probably don't consult any of this today. They play their own animation, or none, regardless of the shift. So the cause is just a missing link between clock state and presentation, not a bug in the clock.

For the room, I'll have a component in the Map scene that owns the room's Animator. Each frame it pushes the clock into animator parameters. DayNightSpeed follows TimeScale, so the lighting animation plays at the same rate as game time, and it drops to 0 once ShouldStopTime is true. CurtainsOpen goes true a little into the shift and goes false when IsDay becomes false. Lamp goes true with IsGettingDark. This keeps the timing logic in one place, driven by the state object. The alternative is baking a fixed-length animation and hoping it lines up with the clock. That breaks as soon as the time scale changes, so I'm not doing it.

For the buildings, each ClickableBuilding has a 3D model. The model's material emission should show whether the building can be entered. I'll give the model a small material component that reads the building's Interactable flag and its hover state from pointer enter/exit. It eases the emission colour toward a target over about half a second: 0.1 when idle and open, 0.4 when hovered, 0 when closed. A closed building must ignore hover entirely, so pointing at the mafia building on day one leaves it dark. The component needs its own material instance. Editing the shared asset would light every building sharing it, and would leak into the asset during play.

Edge cases need care. At game start, a tenth of a second after the map loads, the animator parameters should be DayNightSpeed 1, curtains closed and lamp off. On the dusk transition the lamp is on while the curtains are still open, which is intended. The curtains close only once IsDay flips. When time stops, the lighting freezes rather than resetting. For buildings, the hover fade must be time-based, so a check halfway through sees an in-between value rather than a jump. The emission has to settle on exactly 0.1 again after the pointer leaves.

Beyond the two components, the Map scene needs wiring. The room needs the cycle object with its Animator reference and the new parameters added to the animator controller. Each building model needs the material component. I'll still need to check how ChurchBuildingOnTheMap and MafiaBuildingOnMap set Interactable, so the glow follows availability. The church is only available once it has come to the player, and the mafia is closed on the first day.

The tests should pin down the behaviour, not the implementation. For the room: the starting values, curtains opening only after some hours have passed, DayNightSpeed reaching 100 under a raised TimeScale, the lamp on at dusk with curtains still open, curtains closed at night, and speed 0 after the clock stops. For buildings, I force the church available and read the emission red channel. It should be 0.1 when idle, partway at a quarter second of hover, 0.4 when settled, and back to 0.1 on exit. The mafia should stay at 0 throughout. The animator and material are private fields, so the tests reach them through reflection and drive hover through ExecuteEvents.